The F1 test class contains two copies of the same pattern. Each creates a Timer, stops it on the first Tick, and then runs a step that has to happen inside a message loop that starts later, such as Application.Run or a modal print dialog. The two copies also use different intervals. The test setup should use a single shared way to do this so new UI tests stay short and consistent.

At the moment StartAndClose makes a Timer with a 300 ms interval. When it ticks, it stops the timer, finds the single open F1 in Application.OpenForms, runs the action on it and closes the form; after starting the timer, StartAndClose calls My.MyProject.Application.Run. PrintThroughDialogAndDirectly repeats the same timer setup inline with a 500 ms interval. There it clicks the AcceptButton of the most recently opened form, which is the print dialog, while PrintedText drives Button2. Both timers rely on the same point: a WinForms Timer only ticks while a message loop is pumping, so the action runs inside whatever loop starts next.

I'll move the mechanism into a helper, Soon(Action), that does the timer-and-stop-once part and nothing more. StartAndClose then becomes Soon with a lambda that finds F1, acts on it and closes it, followed by Run. The print test becomes a single Soon call. Making the helper take a plain Action, not Action(Of F1), is what lets the dialog case use it, since that case has no F1 to pass in. The print test's interval changes from 500 to 300 ms. That should still be fine because the tick can't fire until the dialog's modal loop is running, but it is worth confirming the dialog is already in OpenForms at that point. The existing tests already exercise both paths, so no new test is needed.